In the audio parameter code, the comment explaining that the dummy name "this.ogv" only supplies a target extension sits above the first `if`, where no such name is used. A reader looking at the `vw.isCompatible("this.ogv", path)` check sees no explanation. The comment should sit beside that check so the code reads correctly.

In the branch that builds the ffmpeg-style arguments, the comment about the dummy name "this.ogv" comes right before `if (vw.isCompatibleExt(Format, Format))`. That condition compares `Format` with itself and never uses "this.ogv". The literal only appears in the following `else if (vw.isCompatible("this.ogv", path))`, which adds " -vn" to drop video from a sound file. So the note explains the wrong line, and someone reading the `if` would look for a dummy file name that is not there.

I am moving the two comment lines so they sit just above the `else if` that passes "this.ogv". I am not rewording the note or changing how the condition is written, because the aim is only to put the explanation next to the code it describes. Nothing else changes: the `-ar` and `-ac` arguments, the `getParameters` call and the `-vn` flag stay exactly as they are. There is no change in behaviour, so no test is needed. A build that compiles cleanly is enough to confirm the comment between the brace and the `else if` does not break the chain.